After saving and reloading, the fourth defense stat mode comes back with the fourth combo stat mode's value, so a player's defense choice at that level is lost on every restart. Loading should restore each stat mode from its own saved value.

The loader fills GlobalVar.statMode from PlayerPrefs, reading each key and adding 1. Row 1 is the defense row and uses the statModeDefL0 to statModeDefL3 keys. Column 4 of that row, however, reads statModeComboL4, the same key that row 2 column 4 reads. A comment even describes this sharing. The save side probably writes statModeDefL4, and a saved value of 2 for a mode of 3 fits the load side adding 1. That means the defense value gets written but is never read back, and after a restart the defense and combo entries at column 4 always match. The fix is to read statModeDefL4 in that slot so it follows the pattern of the rest of the row, and to delete the misleading comment. I don't want to change the save side to match the loader instead, because that would make the two rows share one value on purpose.

A round-trip test should set statMode[1,4] and statMode[2,4] to different values, save, clear the state, and load again. It should then check that both values come back unchanged, and that the defense key holds the value the loader expects before it adds 1. The achievement keys for the tier-four combo and agility swords also look swapped in the sword-change script. That is a separate fix, so it is worth covering with its own test.